In BYMaster, SendBuyScore and SendSellScore are harder to read than they should be. The JSON message is held in a local with an awkward name, and the serialized string passes through a throwaway local before being sent. This should read more clearly while sending exactly the same packages.

Both methods build a JSONObject in a local named jSONObject and add "type" = "fish" and a "tag" of "buy" or "sell". SendBuyScore also adds "body" as the score cast to float. Each then stores ToString() in a local named content, used only to hand to DoSendPackage. The name jSONObject only repeats the type and says nothing about the role. The content local adds a line without adding meaning. I'll rename the local to message, which matches the parameter name ProcessBuyScore already uses for incoming packets. I'll also pass message.ToString() straight to DoSendPackage.

This is a naming and inlining cleanup. The fields, their order and the float cast with its precision comment stay as they are. Any change to how large scores are encoded is a separate issue. Nothing outside these two methods needs to change. A test should capture the string handed to DoSendPackage for a buy with some score, and for a sell. It should check that the string is identical before and after the rename.